The XML data reader hands back made-up values for column names, ordinals, depth, records affected and extra result sets, and none of them are real. Callers who rely on these members should get a clear failure, not misleading answers.

Right now the reader's IDataReader members pretend to work. GetName returns the index as a string, GetOrdinal parses the name back into an int, Depth returns 0, RecordsAffected returns -1, and NextResult returns false. None of this comes from the XML source, so a consumer such as a bulk copy or a mapping layer could match columns by a name like "3" and go wrong without any error. The other members the reader cannot support, such as GetSchemaTable, the string indexer and GetBoolean, already throw NotSupportedException. I'll make these five members follow the same rule and group them with the rest as one-liners.

The risk is any caller that calls GetOrdinal, NextResult or RecordsAffected today. Bulk-copy code probably touches some of these, for example when it maps columns by name, so the call sites still need a check before I change this. A test should confirm that each of the five members throws NotSupportedException, and that the indexer by position, IsClosed and Close still behave as before.